The tutorial dialogue breaks on a few edge inputs. If every supplied dialogue line is null or empty, starting the dialogue indexes past the end of the scenario list. Passing a null Images array to the setup overload throws, although the single-image overload tolerates a null image. Also, if the end callback triggers another tap or re-entry, it can run twice. These should all be handled without errors.

The setup method filters out null and empty strings into `scenarios`. The comment there admits that an all-empty input leaves `scenarios` empty. `StartDialogue` then reads `this.scenarios[this.currentLine]` with `currentLine` at 0, which indexes past the end. I'll add an early return in `StartDialogue` for an empty array. It sets `currentText` to empty and `lastUpdateCharacter` to -1 so the display logic has nothing to reveal. `currentLine` stays 0, which already satisfies `currentLine >= scenarios.Length`, so the tap-to-end path should still work. I'd want to confirm that `IsCompleteDisplayText` reads as true in that state. The setup overload that takes an `Images` array loops over `Images.Length` with no null check, unlike the single-Image overload. I'll guard the loop with a null check and update the comment to match.

For the end-of-dialogue path, the code invokes `EndCallback` and only clears it afterwards. If the callback re-enters this handler, it could fire again. I'll copy it to a local, null the field, then invoke the local, so the field is already cleared before any re-entry. Tests should cover: an all-empty dialogue starts without throwing and shows no text; a null Images array is accepted; and EndCallback runs exactly once even when it re-enters.